When a TypeDeclaration is read or written, the type choice it contains (BasicType, DeclaredType, RecordType and so on) should appear as a direct child of TypeDeclaration. Today it is treated as a real XML element named "TypeDeclaration_Choice", so XPDL documents fail to parse or round-trip correctly. Both the XPDL 1.0 (deprecated) and XPDL 2.0 bindings are affected.

In the deprecated XPDL 1.0 binding, ms_elementInfo for TypeDeclaration registers TypeDeclaration_Choice as a mandatory sequence class member. It uses XmlElementType.Element and an empty namespace. As a result the serializer probably expects, or emits, a wrapper element called "TypeDeclaration_Choice". That name is only the generated property name for the choice group. It is not part of the schema. The data type element should sit directly inside TypeDeclaration, followed by the optional Description and ExtendedAttributes, which stay as they are.

The fix is to mark that entry as XmlElementType.PseudoElement so the choice is handled inline. I'd rather do this than rename the entry or add a namespace, because the type-declaration choice has no wrapper element in the schema at all. The XPDL 2.0 TypeDeclaration table has the same flaw, so it gets the same change. Other generated classes with a *_Choice member probably need a look too. A test should parse a TypeDeclaration holding, say, a BasicType in each namespace, check that the choice is filled in, and check that writing it back out produces no TypeDeclaration_Choice element.